Rebuilding messages from a SECS log only yields the first message that has a body. Every later one, such as an S6F11 event report, is dropped. I want each logged message with a body rebuilt so log replay and inspection reflect the whole conversation.

In this console check, `LogParseUtil.MakeMessage(0, logged)` is flattened and only the first message with items is taken. I print its SML and check that it is not null. That passes even though `MakeMessage` only ever produces one bodied message. The cause is in `MakeMessage`: `msg` starts with no name, and `item.Name` is then cleared, so the one-per-name duplicate filter sees an empty name every time and groups only the first body. The fix is to copy `item.Name` onto `msg` before clearing it.

The console check can't rely on `FirstOrDefault` any more, because that hides the bug. I'll gather every rebuilt message with items and print each with its SML indented. Then I'll require both an S1F2 and an S6F11 among them. The unit test drives an S6F11/S6F12 exchange, so it should pin down the rebuilt names and the S6F11 body.